The game test fixture stops at the first home screen, while the tutorial is still in progress. Later tests start from a player who is not past the tutorial and has not received the day's login bonus. I want the fixture to finish the tutorial and accept the login bonus, ending on home again.

Today the fixture reads the recorded example script and plays it up to the "press m_BtnToMenu" line. It asserts that the screen is Sc06Home and then saves PlayerPrefs. At that point the registered user has not completed the tutorial. That tutorial continues on the stage screens, so anything built on this fixture inherits a half-tutorial state. Playing further into the recorded script would tie the fixture to the stage flow. Instead I mark the tutorial done directly by running TutorialDataCtrl.sendTutorialLogAsync with the final step "TT999" through Harness.Run. I then reopen home with AppSceneManager.changeScene 5 and let the login bonus dialog show. I accept it with _btnOK and wait briefly.

I'm assuming scene 5 is the home scene and that the bonus popup appears once the tutorial is finished; both still need checking. The test should pin the screen to Sc06Home again before PlayerPrefs.Save, so the saved state is a post-tutorial home.